The presenter-selection code is misleading to read. The collection of USB-connected B615 presenters is named as if it were a single "first presenter", and the Bluetooth collection is named as a single presenter too. Readers can confuse the filtered sequence with the element taken from it. Rename these so each name matches what it holds, and leave behavior unchanged.

Today the code filters `b615presenters` by `ConnectivityType` into `firstPresenter` for USB and `bluetoothPresenter` for Bluetooth. Both are sequences from a `Where`, not single presenters. The code then checks `Count() > 0` on them and calls `First()` to get the actual `presenter`. The comment "pick the 1st presenter" right above the USB filter makes the name `firstPresenter` even more misleading, because the first pick happens later with `First()`. The fix is a pure rename to plural names, `usbPresenters` and `bluetoothPresenters`. That matches the Bluetooth naming pattern and makes the USB-first, Bluetooth-fallback logic easier to follow.

I'm not switching to `FirstOrDefault` or `Any()`, even though the repeated `Count()` and `First()` enumeration invites it. That would be a behavioral and stylistic change beyond the naming fix. Both variables are locals inside their blocks, so no other references need updating. Inside those blocks, the nested `presenter` names stay as they are. No new test is needed because behavior is identical, but existing tests should still pass: USB is preferred when present, and Bluetooth is used only when no USB presenter exists.